Several indicator-chart results in the samm_logica namespace come out wrong or break. When planned amounts are aggregated, the planned unit value is scaled by the weighting percentage a second time, so it is understated. Instructions that are not tied to an indicator return no series-over-time data at all. The "total" figure added for the first row is stored as text, and when a result has no "total" column, the decimal-rounding step fails on it. Charts should show correct unit values and series for these instructions, and rounding should work whether a total exists or not.

In the aggregation loop, `subtotalPlaneado` already accumulates `t_dtr("subtotalPlaneado") * t_dbl_porcentaje`. Right after that, `valorUnitarioPlaneado` is computed as `t_dtr_aux("subtotalPlaneado") * t_dbl_porcentaje` divided by the quantity, which applies the percentage twice. It also scales the whole running subtotal by the current row's percentage. The fix is to divide the accumulated subtotal by `cantidadPlaneado`, keeping the guard that uses 1 when the quantity is 0. I leave the executed-side lines as they are. They don't weight by percentage here, and I'd rather check them separately than fold them into this change.

In the method that builds the dynamic table, the final Else branch only has the comment saying the result is shown per series over time. Its body is empty, so `t_dtt_dinamico` keeps whatever it held before and goes into `f_dtt_establecerEJEY` without any series data. The comment already describes the intended behaviour, and the branch just above it assigns `t_dtt_seriesCantidad`, so I'll make this branch do the same. I'll add no new branch. I should confirm that `t_dtt_seriesCantidad` is filled on this path too.

In the template-1 branch, the code adds "total" with no type, so it becomes a String column, even though the total is a number that later gets rounded. Only row 0 is set and the other rows stay null. Declaring the column as `GetType(Double)` keeps the value numeric and matches what the rounding routine expects.

The rounding routine reads `t_dtr("total")` on every row without checking the column exists. Tables from the other templates, including the series table now returned by the Else branch, have no "total" column, so indexing it throws. Guarding with `p_dtt.Columns.Contains("total")` is cheaper and clearer than catching the exception, and it leaves "valores" rounding unchanged. The DBNull check still protects the rows after the first, which have null in "total". That `Double.TryParse` writes into the typed column through the ByRef out argument is probably fine, but it's worth a look.

Tests should cover these cases. The aggregated planned unit value must equal the weighted subtotal divided by quantity, and a zero quantity must not divide by zero. A non-indicator instruction must return the quantity series. A template-1 result must carry a numeric total on its first row only. Rounding must succeed on a table that has no "total" column.